The mixer confirmation form sometimes has its message label updated from a thread other than the UI thread. When that happens, setting the prompt for a full bin or for ready dough can throw a cross-thread exception or behave unpredictably. The prompt needs to update reliably from whatever thread triggers it.

Right now the code picks between pulmaoCheioPrompt and massaProntaPrompt. It uses pulmão_cheio for this, which is true only when both NivelPulmaoBloqueiaAbreComporta and PulmaoCheio are true. The chosen text is then assigned straight to lblMsg.Text. This method probably runs from a mixer status event or a timer callback off the UI thread. In that case a WinForms control touched directly raises an InvalidOperationException or gets corrupted. The fix is to work out the prompt string first and then set the label. If lblMsg.InvokeRequired is true, I marshal the assignment through lblMsg.Invoke. Otherwise I assign it directly.

I could wrap the whole method in one Invoke. But I'm keeping the change local to the label, because the flag computation doesn't touch controls. The later button disabling that the comment mentions probably has the same exposure, and it still needs a look. A test should call the method from a worker thread and check that the label text matches the flags without throwing.